Chest placement in the drunkard's-walk generator misbehaves in three ways. The last ammo or weapon candidate cell can never be chosen. Once a candidate is used or rejected it stays in the list, so asking for as many chests as there are candidates can hang. Running generation a second time on the same instance reuses the first run's candidate cells. Separately, walkers can wander into the player start block. Chests should be drawn from every candidate of the current run, each used at most once, and walkers should stay clear of the start area while still respecting the map border.

Today StartMapGeneration recreates enemyDictionary and chestDictionary, because their Determine methods Add fixed keys. It does nothing to ammoChestSpawns or weaponChestSpawns, and the doc comment says so outright: a second call keeps the first run's positions. Chests on a reused instance can therefore land on cells from an earlier map. I'll clear both lists next to the dictionary resets and rewrite the comment so it no longer describes this as expected behaviour.

The spawn loops have two faults. They index with UnityEngine.Random.Range(0, Count - 1), and the int overload's upper bound is exclusive, so the final entry is never drawn. Passing Count fixes that. An empty list still makes Range return 0 and the index throw, as the comment already says. The second fault is removal. Candidates are stored uncentred, but the code removes checkedVector3, the position offset by 0.5. That matches nothing unless the values happen to coincide, so a used or rejected cell stays in the list. If every remaining candidate fails ValidPlacement or ValidChestPlacementFromPlayer, the inner do-while keeps redrawing the same rejects forever. Removing spawnPoint, the cell actually drawn, makes each cell leave the list once it is used or rejected.

I want to fix the removal at the source. A tempting alternative is an attempt cap on the loop, since attempts is already declared, but that would hide the mismatch instead of fixing it. With correct removal the list shrinks on every failed draw. An impossible request then ends with the documented index exception rather than a hang, which is easier to diagnose. The same change applies to all three loops. Large weapon chests draw from weaponChestSpawns too, so they must remove from that list the same way. One branch still needs a look: inside the valid-placement branch there is a further condition before validPlacement is set. If that condition fails, nothing is removed, so I should check that it cannot spin. Duplicate cells are another edge: Remove takes only the first match, so a duplicated cell can be drawn twice.

For the walkers, the walk step currently applies only the border check after spawning new walkers. I'll add a step that keeps walkers out of the player start block and run it before WalkerAvoidGridBorder, so the border correction runs last and wins whenever the two conflict. A walker pushed out of the start area must never end up off the grid.

Tests should run with a fixed seed. A useful trick: with ammoChestChance set to 0, no chest is rolled, so the candidate list is not drawn from and Random advances identically up to chest placement. That gives the exact candidates a seed will produce. From that I can assert several things. Across a range of seeds, the last candidate sometimes receives the single ammo chest. Setting maxAmmoChestsToSpawn to the candidate count finishes within a timeout, places a chest on every candidate (choosing a seed with distinct candidates), and leaves the list empty. Generating twice on one instance places chests only on the second run's candidates, and the list afterwards holds nothing from the first run.

A further test should confirm that walkers leave the start block even when no rooms are placed. The test file will need System.Collections.Generic and System.Threading.Tasks for the candidate lists and the timed run.